The work-order tree's LoadGroup picks each grouping's icon by switching on GroupingSource, but it uses the members Takeoff and Import, which the enum it builds against does not name. Sketch and data-transfer groupings need to get their icons by the names the enum actually uses.

Today LoadGroup switches on grpDoc.Source. A Takeoff group gets ImageEnum.LEVEL when Count > 0 and SKETCH otherwise. An Import group always gets LEVEL. Other sources fall through to the DIM-or-LEVEL choice. The enum names the code relies on do not match the GroupingSource members: the sketch-based source is Sketch and the imported one is FromDataTransfer. I should confirm this against the enum's declaration.

I'm keeping the icon rules exactly as they are and only renaming the case labels. I'm also updating the summary comment so it speaks of sketch and data-transfer groups. I'm not adding alias members to GroupingSource, the way some neighbouring enums are being extended. Changing the consumer keeps the enum's meaning clear. Any other switches on GroupingSource probably need the same check. A test should pin down that a Sketch grouping with Count 0 shows SKETCH, a Sketch grouping with a positive Count shows LEVEL, and FromDataTransfer shows LEVEL.